The in-game story scene decides what to do with each story row by comparing its type against bare numbers: 0 for ordinary talk, 1 for a choice, 2 for the end of a choice branch, and 200 to 204 for the various story, date and ending terminations. Nothing in the code says what these numbers mean, and the same values are repeated in several places. Please make these comparisons use meaningful names. Every row type must behave exactly as it does now: dispatch, progress saving and scene exits stay unchanged. This matches the cleanup already happening for prices, rewards and versions elsewhere.

Today the scene reads `mListStory[mIngameIndex].type` and branches on raw integers. The main switch sends 0 to the `layoutIngame` coroutine. It treats 1 as a choice: it animates the talk and the illustration, sets `isActionChoice`, and counts choice rows in file order. On 2 it walks forward past the rows of a choice branch. 200 starts `SetSaveGame`. 201, 202, 203 and 204 are the different end rows, which clear the saved index and pop back to another scene. The same 1 appears again when deciding whether to enable the talk box, and in the advance loop. The save logic compares `mType` against 0 and 1 as well.

The problem is readability and consistency, not behaviour. Someone reading `case 203` has no way to know it means the end of a sum-select route without looking up the data format. The choice type is checked in at least four separate places, so a wrong digit in any one of them would go unnoticed. The project already keeps shared numbers in an `Integers` holder. Prices, reward amounts, the asset-bundle version, the video count and the ending index are moving into it at the same time. So the natural move is to add `XML_TYPE_*` entries there and use them everywhere a row type is tested.

I map each one from its current case body. 0 becomes `XML_TYPE_COMMON_TALK`, 1 `XML_TYPE_CHOICE`, 2 `XML_TYPE_CHOICE_END`, 200 `XML_TYPE_STORY_END` and 201 `XML_TYPE_END`. 202 becomes `XML_TYPE_DATE_SELECT_END`, 203 `XML_TYPE_SUM_SELECT_END` and 204 `XML_TYPE_DATE_COMMON_END`. I considered a C# enum, since the values form a closed set. But `type` is stored as an int parsed from the story data, and the rest of the project uses plain integer fields in `Integers`. An enum would need casts at every comparison and would stand out against the neighbouring changes, so I keep ints.

The main edge case is the switch itself. C# case labels must be compile-time constants, so the new entries have to be declared `const int`, not `static readonly`. Otherwise the switch will not compile. That definition, and any other existing entries there, still needs a look to confirm. Each value must also match the old literal exactly, because the data files hold these numbers. The order of the cases and the bodies beneath them stay the same. I am only swapping labels, so fall-through and the `break` placement are unaffected.

I also sweep the rest of this file for type checks still using bare numbers. These are the talk-box gate after `loadIngameData`, the choice counter inside the `while (true)` loop, the advance loop, and both save branches on `mType`. The existing comments, which say "type 0 row" and so on, can stay for now. They still describe the behaviour correctly, though they could later refer to the names. Other scenes that read story row types should get the same treatment if they compare literals. That needs checking, and I would not assume it.

A test should pin down that every row type takes the same path as before. A common-talk row starts the layout coroutine and enables the talk box. A choice row sets `isActionChoice` and skips the talk-box enable. A choice-end row advances past tagged rows. Each of 200 through 204 performs its save-and-exit action. A simple assertion that each constant equals its old literal value would also catch an accidental renumbering. The save path should still record a choice row unconditionally and a common-talk row only when the story index is not -1.